The static class that reports the running build's version is named WebServer, but it only exposes Version, the major.minor.build of the assembly. Its doc comment already calls it "The running build." Every caller, including the update check, the download headers, phone home, the "powered by" label, the update probe and the tests, reads WebServer.Version. That name suggests an HTTP server that does not exist, which misleads anyone reading update or phone-home code. Rename the class to something that says what it is. Behaviour, version strings and user-agent text must stay exactly the same.

The class WebServer holds a single property, Version. It returns typeof(WebServer).Assembly.GetName().Version.ToString(3), the three-part version of the running assembly. Its own summary says "The running build." It sits beside WebDiag, which enables TLS 1.2. The name probably matters to nobody outside the code, but inside the code it reads wrong everywhere. In the update check, "running " + WebServer.Version reads as if a server were involved. The comparison Newer(ver, WebServer.Version), which decides whether a pending setup is run or deleted, looks like it compares against some remote thing.

I'll rename the class to RunningBuild, which matches the existing doc comment, and keep the property name Version. That gives RunningBuild.Version at every call site and reads naturally in log text and comparisons. I considered moving Version onto WebDiag or some existing helper, but WebDiag is about network setup, and mixing the two would blur the same line again. A type-forwarding alias or an obsolete WebServer shim isn't worth it. This is an application, not a library, so I can update all callers in one go. The typeof inside the getter has to change too. Otherwise it would not compile once the class is renamed. It resolves to the same assembly either way, so the value is unchanged.

Call sites in the update code are these. The log line in the async check. The probe report passed to L.T("update_probe", ...). Both Offer paths and the direct install path that use "update_available_nourl" and "update_offer". The WebClient user agent set while downloading. The pending-setup check that deletes an older or equal setup instead of running it. The Newer property on the feed info. The HttpWebRequest user agent in the feed fetch. All of them become RunningBuild.Version with nothing else touched. Outside this file, the download progress form's WebClient header needs the same edit, and so does the POST request's user agent. The same goes for the phone-home ping that appends v= to the URL, the PoweredBy label, and the --update-probe console entry in Main, which defaults to the running version when no argument is given.

There are no behavioural edge cases, because the string produced is identical. I still want to make sure that nothing builds a type name by reflection, and that no resource or setting key contains "WebServer" as text. A rename through the compiler wouldn't catch those. That still needs a search through the project. Localised strings take the version only as a format argument, so they are unaffected.

The tests reference WebServer.Version in several places. One counts "/ping?v=" hits. Another compares the probe report from CheckNow. A third counts "/ping?till=2&v=" hits for phone home. They must switch to RunningBuild.Version or they won't compile. Their assertions should otherwise stay as they are. That is the point. The phone-home URL, the probe report and the update flow should produce byte-for-byte the same output as before.

So the test pinning this down is the existing suite itself. If the ping counts, the probe string and the pending-marker checks still pass with only the identifier swapped, the rename has not altered the version value or where it flows. A full build is the other check, since any missed reference fails to compile.